The color and base64url helpers in QuickTools use names that are hard to follow. Regex matches are called `h` and `r`, channel values are `rr`, `gg` and `b`, HSL parts are `hh`, `ss` and `ll`, and a base64 string is `b`. In `Color`, `r` is the RGB match while `b` is a channel value, which is confusing to read. The wanted result is locals whose names say what they hold, so the conversion logic is easy to review. Behavior must not change: the same inputs produce the same HEX, RGB and HSL output and the same null results.

In `Color`, the hex regex match is stored in `h` and the rgb regex match in `r`. The three channels parsed from `r` then go into `rr`, `gg` and `b`. The doubled letters exist only because `r` is already taken by the match, and `b` looks like it might be a match object too. `FromRgb` copies the doubled names for its channels and uses `hh`, `ss` and `ll` for the tuple from `ToHsl`. Further down, the base64url decoder reuses `b` for the string it builds from the base64url alphabet. The code works, but the names hide what each value is.

I'll name the two matches `hexMatch` and `rgbMatch`. That frees up plain `r`, `g` and `b` for the channels in both `Color` and `FromRgb`, and plain `h`, `s` and `l` for the HSL deconstruction. The base64url local becomes `base64`. I considered only renaming the matches and leaving `rr`/`gg` alone, but then the channel names would still be inconsistent with `b`.

I need to check for collisions. In `Color`, the `out var r` sits in the same method as `rgbMatch`, so nothing clashes once the match is renamed. In the base64url helper, the input parameter is `s`, so naming the local `b` or `base64` doesn't shadow it. Inside `FromRgb`, the new `s` from the HSL tuple is its own local, and `FromRgb`'s parameter is `hex`, so there is no conflict there either. Everything else keeps the same order and semantics. That includes the `<= 255` guards, the `X2` formatting, `Expand` on the hex group, the padding formula `(len + 3) / 4 * 4`, and the catch that returns null.

The interpolated detail string must come out character for character the same, only now reading `{r}`, `{g}`, `{b}` and `{h}`, `{s}`, `{l}`. Other files are getting similar naming cleanups at the same time, but nothing outside these methods refers to their locals, so no callers need to change.

Tests should pin the existing behavior:
- "#abc" expands to "#aabbcc" and gives the matching RGB and HSL.
- An 8-digit hex keeps the alpha pair in HEX but leaves it out of RGB and HSL.
- "rgb(300,0,0)" returns null.
- A valid rgb() input round-trips to uppercase hex.
- A base64url string with `-`, `_` and missing padding decodes correctly.
- Invalid base64url input returns null.